The combo-box editor in our data grids misbehaves after you leave it. Tab should move to the next cell and make the combo go away. Instead, a real mouse click where the combo used to be should land on the grid cell underneath, and today it may not. Also, pressing Esc inside a combo that got focus from a mouse click should close it and give the keyboard back to the grid, so that typed letters start editing the cell again. These paths need to work and stay covered by real-input tests in both the subtable and the search grids.

The subtable test already drives the grid with real X input. It types "Milano" with `a.Tasti`, which makes the capital M open the combo and enter it. Then it waits for `grid.EditingControl` to show that text. What it never checks is what happens when the user leaves that combo. The two cases I care about are Tab away and then click where the combo was, and Esc inside a combo the user clicked into. Either one can leave a stale editing control that swallows the click or keeps keyboard focus away from the grid. Only real mouse and key events through Xvfb exercise that, so synthetic calls on the grid are not enough.

Right after "Milano" is in the editor, I take the screen point 10,10 inside `grid.EditingControl` on the interface thread, and I keep it in a local. Then I send Tab (keysym FF09) and click at that saved point. The assertion is that `CurrentCell` becomes `Rows(2).Cells("C5")`, the cell lying under where the combo was. If the old combo were still there or still took input, the current cell would not move there. For the second case I type "X" so the current cell starts editing again, click at the same point so the combo gets focus from the mouse, and send Esc (FF1B). After that, typing "Milano" must bring the editor back with that text, which is the proof that the grid kept the keyboard. The search test gets the same sequence on its own grid with "Bompiani" and `Rows(1)`, so both kinds of grid are held to the same behaviour.

Both tests now need a real mouse click at a computed point. Today that helper is a private shared `Clic(a, punto)` in this test class: it computes the point via `a.Interfaccia`, runs `xdotool mousemove … click 1`, and sleeps 300 ms. I could copy it into the search test, but it belongs next to `Tasti` on `Automa`. I move it there as a public `Clic(punto As Func(Of Point))` with the same body. The column-button helper here then calls `a.Clic` for its scrollbar click and its cell click, and I delete the local overload. I also extend the keysym list in the `Tasti` doc comment with Tab FF09 and Esc FF1B, since callers now use them.

Timing is the edge I watch. `Tasti` sleeps only 50 ms after flushing, while `Clic` waits 300 ms. The combo point must be captured before Tab, because afterwards `EditingControl` may be Nothing. The final check uses `a.Aspetta` and not an immediate assert, so the retyped text has time to arrive.

Whether the grid code itself handles these paths correctly still needs a look on my part. These tests pin the behaviour down either way: a click after Tab lands on the cell below, and typing after Esc reopens the editor.